When Hijri printing is enabled, receipts print today's Hijri date instead of the date the device was received. A receipt reprinted later therefore shows the wrong date. The printed Hijri date should be the receipt's stored received date, shown in Hijri.

With Utils.printHijri off, the receipt builders print receiptObj.ReceivedDate as stored. With it on, they call Torravia.Dates.HDateNow with the "dd/MM/yyyy" format, which returns the current Hijri date. The stored date is ignored, so a receipt reprinted on a later day shows the reprint day. The fix is to convert the stored value rather than read the clock. Dates already has GregToHijri, which takes a date string and a format, so I pass receiptObj.ReceivedDate and the same timeFormat. Building a Hijri culture by hand here is an option, but it would duplicate the helper.

The same HDateNow branch appears in two places in this file and in several other receipt and invoice printers, so all of them change together. The comments saying reprints show the print day must also be updated. I still need to check that GregToHijri parses ReceivedDate in whatever format it is stored, and what happens with an empty or malformed value. A test should give an old ReceivedDate with printHijri on and confirm the output matches that date's Hijri equivalent, not today's.